The siege presentation no longer builds, because the material and style names it uses do not match what the material palette and style types now call them. The Roman/arena-era names need to give way to the siege-oriented ones, so the project compiles and renders consistently again.

Right now FlatMaterial starts from _fieldShader. When that is null, it borrows the shader from _materials[(int)SiegeMat.RomanStone]. The SiegeMat enum is being renamed to siege terms across the presentation code. Wall stone is SiegeMat.Stone, the old trim and pale stone become CastleStone and StoneLight, and the style values become StoneCastle and TimberFort. So RomanStone either no longer exists or no longer means the plain wall stone. The fallback should point at SiegeMat.Stone, which the arena build already uses for stone walls and the paved square.

I'm keeping the logic as it is: same null check, same borrowing of an existing material's shader. I'm only changing the enum member and the comment, and adding no new shader lookup. One edge case: if the Stone slot is still null when FlatMaterial runs, shader stays null, the same as before. Other references to the old names in files I haven't touched still need a look. The main check is that the project builds, and a flat material made without a field shader should end up with the stone shader.